After dragging on a booth and letting go somewhere other than that booth, the booth stops responding to ordinary taps. The next click is treated as the end of a drag and ignored. Every fresh press on a booth should behave like a normal click.

Booth sets `dragging` to true in OnDrag. Its click handling probably checks that flag to tell a real tap apart from the tail end of a drag, and resets it there. When a drag starts on a booth but the pointer is released over something else, Unity sends no pointer click to the booth. The flag therefore stays true, and the next genuine tap on that booth is swallowed. I need to check the click handler to confirm how it reads and clears `dragging`.

The simplest fix is to clear the flag at the start of each interaction, not to try to catch every way a drag can end. Adding IPointerDownHandler and setting `dragging` to false in OnPointerDown does that. A drag in progress still sets the flag before release, so click suppression during a real drag keeps working. A test should drag off the booth, release it, then tap the booth and confirm the click registers. A drag that ends on the booth should still not count as a click.